The private camera helper is named as if it returns the camera size. In fact it takes a size, returns nothing, and recalculates the view dimensions from it. The misleading name makes the zoom code harder to read. It should have a name that says it updates state, with no change in behaviour.

The helper is called GetCameraSize(float size), but it is a void method. It takes the orthographic size as the height and derives the width from the screen aspect ratio (Screen.width over Screen.height). Its callers only call it for that side effect: once in initialisation, right after reading mainCamera.orthographicSize, and once in the zoom step, right after setting mainCamera.orthographicSize to toSize. A reader seeing "Get" expects a returned value, so the call sites look as if they discard a result.

I'm renaming it to UpdateCameraSize, which matches what it does. I'm not restructuring it into a pure function that returns width and height, because both callers just want the cached dimensions refreshed. The method is private and no other code file changes, so the declaration and these two call sites are probably the only references, though a quick search will confirm it. Behaviour is unchanged, so compiling and checking that zoom still scales the view as before is enough.